When the minimum delay or the spacing between notifications pushes one past 22:00, it can be scheduled outside the permitted hours. It should move to 08:00 the next day instead. The pause test's hour check also needs to allow an 08:00 notification that fires up to a second early.

Today `GetNextAvailableTime` returns whatever `GetNextNotificationInterval` computes. Adding the minimum delay or the gap after other scheduled notifications can land the result after 22:00, and nothing checks it again. I am re-checking the result with `IsInPermittedInterval`. If it falls outside, I call `GetNextAvailableTime` again from that point, so it moves to the next permitted start and gets the minimum delay and gap applied once more. This is better than clamping to 08:00, because a clamped time could end up too close to a notification already scheduled there. Scheduler tests pin both cases: a minimum delay late in the evening, and a gap that crosses 22:00.

In the pause test, the assertion on `FireTimeUtc.ToLocalTime().Hour` being in 8 to 21 becomes brittle now that notifications land exactly on 08:00. The delay reaches the platform in whole seconds, so the fire time can be up to a second before 08:00 and fail the hour check. I am comparing `TimeOfDay` against a range from 07:59:59 to 22:00:00 instead, with a comment explaining the second of slack.